When the camera configured for the radar is not present on the machine (for example the DirectX camera), the camera view should report that no matching device was found, stay uninitialised, and still load its line points from the context.

Today Init(Context,StrokeManager) calls cameraController.Init and then LoadSettings, both inside a try that catches only COMException. I am making the controller's Init look the camera's name up in the VMS camera list each time, and its retry path in TakePicture will do the same. A camera that is not found then throws, probably an exception that is not a COMException. That exception would escape the view's Init. Even a caught failure would skip LoadSettings, because LoadSettings comes after the failing call. The overlays are placed at the radar and user line points, so they need LoadSettings to have run.

I could catch only the lookup's own exception type. But the controller can fail in more than one way, and each failure only needs logging through ErrorManager, so catching Exception is the better fit. I will move LoadSettings out of the try and guard it with iCam != null, which probably matches the block it sits in now. It then runs for a disabled camera and for a failed one. bInit is set only after Init returns, so it stays false on failure.

A test should pin this down. It builds a CameraView with the DirectX camera from App.config. It checks that the controller is an OmnivisionController and that IsInit is false. It also checks that the log contains "No video capture devices found with name = [DirectX]".